When a verification code and user ID are handed to the code entry screen, for example by a deep link, the code appears, but the screen keeps the stored user ID and the submit button stays disabled. The deep-linked user ID should take effect and the screen should be ready to submit immediately.

At the end of start-up, when `_pendingActivationCode` is set, the view model builds a new `ActivationCode` holding the pending code and `_pendingUserId`. As the existing comment says, assigning it directly does not trigger a submit the way the subscription above does. But the post reads the `UserId` property, not the one on that object, so a deep-linked user ID is never used. `SubmitButtonEnabled` is also never recalculated after the assignment, so the button does not reflect the new state. I plan to copy `_pendingUserId` into `UserId` only when it is non-empty, so that a link carrying only a code keeps the stored ID. After that I call `CalcSubmitButtonStatus()` once. I am avoiding routing this through the subscription because that path would also submit.

A test should call `Init` with a code and a user ID, then `Start`, and check that `Code`, `UserId` and `SubmitButtonEnabled` come out as the given code, the given ID and true.